The battle editor cannot yet build the preview of a placed item from its CustomBattleObject, and it cannot create reference data on its own. Both classes need to be extendable from other files, and reference data needs to be constructible without an existing native pointer.

Right now PreviewData and ReferenceData in this file are plain nested classes, and ReferenceData only has the pointer constructor. Another file declares PreviewData with fields such as preview, and new code in separate files calls FromCustomBattleObject and SpawnPreviewObject and does `new PreviewData()`. Those pieces only compile as one type if every declaration of PreviewData is partial, so this file's declaration has to become partial too. I'm making ReferenceData partial as well so that its editor-side logic, probably ReferenceData.Create, can live in its own file.

For ReferenceData.Create I need a parameterless constructor that chains to base(). The base allocates a native object of the class and registers the managed wrapper for it, so I don't allocate anything by hand. The static constructor still resolves the class pointer first.

A test should check that a preview built from a placed object keeps its variant and prefab data and drops isEquipment, that a plain unit gets an empty preview, and that a null input gives null.